The end-to-end tests that drive the game through its command script still use taps of the form "Class.Method argument": MainMenu.OnClickBattle, MenuUnionSelect.OnClickSelectButton, the menus' OnBack handlers, and so on. Those taps call a handler directly instead of going through the buttons a player actually touches, so a broken button wiring or a wrong index in a group can still pass. The union battle test, like the other suites, should reach every screen by tapping real on-screen objects: the main menu's battle group, the union select's item, and the shared back button. It should still cover the same flow and make the same checks.

Today the union battle test opens the event quests with "tap MainMenu.OnClickBattle", confirms a union with "tap MenuUnionSelect.OnClickSelectButton", and leaves the stage select and the reward list through MenuStageBattleSelect.OnBack and MenuUnionBattleRewardList.OnBack. Each of these calls the handler by name, not the object a player presses. The sibling suites are moving to object paths in the same effort: m_MainMenuGroup3 for the battle button in the raid test, m_SelectItem(Clone)[n]/MenuUnionSelectItem.OnClickButton in the registration test, and GameProcess.BackButton in the raid and story tests. This file should follow them so all the tests exercise the same real paths.

I swap the EventQuests constant to tap m_MainMenuGroup3, the same battle group the raid test uses. For the union choice I tap the first select item, m_SelectItem(Clone)[0]. The registration test switches to index 1 after a header tab moves the pages, but here no tab is touched, so [0] should be the union that OnClickSelectButton chose before. That is the edge case I most need to confirm against the second screen this test takes. Both OnBack taps become GameProcess.BackButton followed by the existing waits. I assume that helper ends in a newline, as its use in the other tests suggests, so I only add the "wait" text after it. Taps that have no object counterpart in these suites yet, such as MenuBattleSelect.OnTouchMainBattle 3 and the UnionBattleMainMenu taps, I leave unchanged.

The assertions stay the same. The screens should land on the same menus in the same order, so the test itself shows whether the new taps reach what the old handler calls reached. If a screen count or menu name shifts, the object path is wrong, not the game.